The render-verification report only carries its findings, so a run that checked nothing looks the same as a clean run. It should also say how many non-null targets were evaluated and how many scenarios those targets covered. Then callers and summaries can show how much was actually verified, not just the error count.

Right now the report class takes only a sequence of findings. It drops null entries and wraps the rest in a ReadOnlyCollection. ErrorCount counts the blocking findings. Nothing records scope. An empty findings list could mean every target passed, or it could mean no targets were passed in at all. Sibling reports already carry scope counts: the coverage report records scenario, scene and coverage-entry counts, and the lockdown report records ProbeCount. So I'm adding TargetCount and ScenarioCount as constructor parameters and exposing them as read-only properties. I clamp each with Math.Max(0, …) so a bad count from the caller can't go negative.

Widening the constructor breaks every existing call. Whatever builds this report, probably the verifier, has to be updated to pass the number of non-null targets and the sum of their scenarios. That needs a look. I'm also writing ErrorCount in the Where(...).Count() form that the sibling reports use; it behaves the same. A test should check that negative inputs become zero, that the counts pass through unchanged, and that null findings are still filtered out.